Several hull-model enums carry alias members: a second name with the same value as an existing member, such as the stiffener-type names from the prescriptive model (HP, Channel, StiffenerType_Tee), Harbour next to Harbour_S, and the PrPress_* names next to Current, Adjacent and Combined. Because a value has more than one name, turning it into text or back, or listing an enum's members, gives unpredictable or duplicated results. Each value should have exactly one name. Callers should use the canonical member, for example LoadingTypeEnum.Undefined instead of None. New codes that were genuinely appended stay as they are.

In this file the stiffener-type enum defines real codes from Undefined through UProfile, then a block of extra names. Some of those names get fresh numbers (LBulb = 9, LFlatBulb = 10, Tslot = 11, UserDefined = 12, Other = 13). The rest are plain aliases: Angle, LAngle, OL and StiffenerType_Angle all equal RolledAngles, and None and Unknown equal Undefined. The scenario enum has Harbour = Harbour_S, and the pressure enum ends with five PrPress_* aliases. C# allows aliases, but when several names share a value, Enum.ToString and GetName return whichever name the runtime picks, and GetNames and GetValues report the value more than once. Any name-keyed lookup, text output or dropdown built from these enums is therefore ambiguous. The same pattern exists across the CSIS, basis, cross-section and attribute enums, so I am clearing them all together.

I am deleting the aliases outright rather than marking them Obsolete. An Obsolete alias still shares its value, so the ambiguity would remain. The real members with their own codes stay untouched, including the appended ones, so no numeric value changes and stored integers still load. I am also rewording the block comments so they no longer mention aliases. After the last pressure alias goes, CombinedAdjRed = 5 keeps its trailing comma, which compiles fine.

The cost falls on callers that use the removed names. Every one has to be rewritten to the canonical member, as in Loads, where LoadingTypeEnum.None becomes Undefined. The compiler will find the source references. Enum.Parse calls on strings, and any persisted or imported text that spells an alias such as "HP" or "PrPress_Current", will not fail at compile time, so those paths still need a look. A test should check that no two names in these enums share a value, apart from any duplicates that are meant to stay. It should also check that ToString on RolledAngles, Harbour_S and Combined returns those exact names.